The loop in the custom property control that gathers editor controls uses vague local names, `temp` and `obj`. Anyone reading it has to work out what they hold. Please give them names that describe their contents, without changing behavior. This sits beside similar clean-ups of unclear local names elsewhere in the codebase.

The block copies `this.Controls` into an array and walks it. A child whose ID starts with "propertyColumn-" and that is a PlaceHolder does not get added itself. Instead, the children of its second child (`Controls[1]`) are copied into a working list. Any other control goes into the list directly. A second loop then walks that list and calls `GetCustomPropertyControls()` for each entry. The comment already says these are the editors, gathered into a list that stays on the page. The names `temp` and `obj` hide that. I'll rename the list to `editors` and the loop variable to `control`.

This is a rename only. The conditions, the `Controls[1]` index, the copy into arrays and the loop order all stay exactly as they are. Both locals are scoped to this method, so no callers or other members need to change. The item variable in the second loop is already clear. No new test is needed. Existing rendering and reading of property editors should behave the same, and a build plus any existing coverage of this control is enough to confirm it.